On the network-hospital chest pain patient form, choosing diagnosis code "6" saves nothing from the shared remark box. The labels for codes 6–8 are also out of date. Code "6" should now mean non-ACS cardiac chest pain and keep its remark, so that text the user types is not silently lost.

Right now the switch on CP_Diagnosis_Code treats "6" (labelled 气胸) as an empty case. Only "7" writes txt_Patient_Remark into OTHER_Patient_Remark, and only "8" writes it into AWAIT_Patient_Remark. The diagnosis list now runs 6 = 非ACS心源性胸痛, 7 = 其它非心源性胸痛, 8 = 待查. Because "6" drops the remark box's content, a remark typed for that diagnosis never reaches the record. I'll have "6" fill NACS_Patient_Remark the same way the others fill their own prefixed field, rather than sharing OTHER_'s field. Keeping the remark in a per-diagnosis column matches the STEMI_/NSTEMI_/UA_ convention. I'll fix the case comments and the header comment, which still says only 7 and 8 use the remark box.

NACS_Patient_Remark has to exist on the info model and be persisted server-side; that probably still needs a look. A test should pick diagnosis "6", enter a remark, save, and check that it lands in the NACS field while codes 7 and 8 still save to their own fields.